When a distribution chart's values fall into separate histogram clusters, a mean that lies in the gap between two bars is not drawn. An example is two scenarios with internal rates far apart. The mean's line should appear between the two bars, so the chart shows where the mean sits.

Right now Slot looks for the cluster whose lowerlimit and upperlimit enclose the value. It returns the cluster's index plus the fractional position within it, or 0.5 when the cluster has zero width. When no cluster contains the value it returns NaN. A mean usually lies between clusters when there are two separated groups of rates, so it gets NaN and its line disappears. I will search for the first cluster whose upperlimit is at or above the value instead. NaN then stays only for values above every cluster or below the first cluster's lowerlimit, which are beside all bars. If the value is below that cluster's lowerlimit, it lies in the gap, and I return the integer i, the boundary between bar i−1 and bar i. Values inside a cluster keep the current interpolation.

This relies on the clusters being sorted ascending and not overlapping. That is probably how the histogram builds them, but I should check. A test should add a second scenario of equal weight whose cluster has three turbines and no costs. After the simulation, the rate chart should have exactly two points and the mean's line should be drawn.